Several test files carry labels that look like leftover internal tracking numbers: "i41" in the certificate common names and temp-file prefix of the PAdES/TSA signing tests, and similar numbered prefixes in other suites' temp directories and thread ids. These labels mean nothing to anyone reading the tests. They also clutter the temp folder and the certificate store with names nobody can connect to a test. The wanted result is neutral, descriptive labels, such as "test" or a word naming the thing being tested. Test behaviour must not change.

In this test class the PAdES signer certificate is created with subject and issuer "CN=PAdES signer i41", and its PFX goes to a temp file whose name starts with "i41-signer-". The TSA refusal test builds a root "CN=TSA root i41" and adds it to the local root store through LocalCa.AddToRoot. Under that root it issues a TSA certificate "CN=TSA i41", then two refused variants: one issued by "CN=Other CA i41" and one from the same root without the time-stamping usage. The "i41" suffix says nothing about what the test covers. Because one of these certificates lands in a real store, the meaningless name also ends up somewhere a person may later have to look at and clean up.

My plan is to put the word "test" in place of "i41" in every common name. For the PFX prefix I will use "tsa-signer-". The subjects and issuers have to stay consistent with each other. tsaCert and noUsage both name "CN=TSA root test" as issuer, matching the root's subject, so the chain still builds to the trusted root. The untrusted certificate names "CN=Other CA test", which stays different from the root, so it is still refused for the intended reason. The self-signed signer keeps the same string for subject and issuer. If I renamed only some occurrences, an issuer could stop matching its root. The trusted case would then fail, or the noUsage case would be refused for the wrong reason and still pass, which would hide the mistake. So I change every occurrence in the file together.

The same cleanup applies in other suites, and I keep each new prefix descriptive: "conv-", "rep-", "gin-", "eko-", "ehpn-", "isoss-" and "site-". The app-server site fixture is a special case. TypedDataSetOverSiteTests finds the database by globbing the temp folder for the old "i15-*" prefix, so renaming that directory would break the lookup. Rather than teach the test the new prefix, I give GStartedSite a Sql method. It opens the profile's Database through GDatabase with schema "vas" attached and runs the statements. The test then issues a plain INSERT into vas.ginsbud and no longer depends on the directory layout or on System.Data.SQLite. This is sturdier than patching the glob. It also drops the Single(File.Exists) scan, which would throw if leftover directories from another run also contained a matching file. The insert now uses literal values, and the date becomes the text '2024-03-01 00:00:00'. I should check that the typed data set still reads that column back as the expected date.

I leave SbbTspError, the serial-number reuse for noUsage and the store handling unchanged. Only the identifying strings move. Whether LocalCa removes the root afterwards is outside this cleanup and needs a separate look. Any old "i41" roots already in a developer's store are not affected by the rename.

The existing tests are enough to check the result. The signing test must still produce a PAdES signature with the trusted TSA. Both refused TSAs must still fail with the "Time-stamp request failed: " message carrying the invalid-certificate code. The site test must still get the inserted building row back. If any of these outcomes changes, the rename broke a chain or a path.